When Monitor.Stop has to force-terminate a helper process that does not exit in time, it goes on to read the helper's exit code right after the kill. The process may not have ended yet at that point, so the exit code cannot be relied on. Stop should reliably read and log the exit code the kill produces, and a test should cover this case.

Today Stop waits up to TimeOut for the helper. If the helper has not exited by then, Stop logs the timeout and calls _monitorProcess.Kill(true), which kills the whole tree, and then reads _monitorProcess.ExitCode to log a non-zero code. Kill only starts the termination and does not wait for it to finish, so the process may still be running when ExitCode is read. The fix is to call WaitForExit() right after the kill. I use the parameterless overload because after SIGKILL the process should end on its own. I also extend the comment to say why the wait is there.

The test needs a helper that really ignores Stop. The simplest way is to send it SIGSTOP first; I get its pid through reflection on the private _monitorProcess field. I swap LogCategory.Factory for a capturing provider and restore it in finally. The test should pin down the exact logged line "Monitor process {pid} exited with error 137", which is 128 plus SIGKILL.